The documentation and inline comment for OnMaskChange describe new masks being placed after the leading "ALL" rows. The code actually checks for the SYSTEM mask type, so the comments mislead readers. They should name the SYSTEM type to match what the code does.

In the NEW branch of OnMaskChange, the loop over rows passes over any row whose Type equals MaskFactory.EType.SYSTEM. The new mask is then inserted before the first row that is neither SYSTEM nor the new mask itself. If no such row exists, the mask is appended. The summary and the inline comment both say "ALL type", which does not match the condition. Someone reading the docs would look for an ALL value in the type enum, or assume the wrong rows are skipped. Whether such a value exists still needs a look.

The fix is to change the wording only. The condition stays as it is, and "ALL" becomes "SYSTEM" in the summary and in the comment above the break. I am not changing any behaviour, so no logic or callers are affected. A test would only need to confirm that a NEW mask still lands after the leading SYSTEM rows, and that it is appended when every row is SYSTEM.